The single mode test class documents itself with bare journey codes. Its summary comment and the step comments inside the test label their steps "J21", "J22" and "J23". A reader who doesn't know the numbering scheme cannot tell what these codes mean, and the codes tie the test's prose to an outside list that may get renumbered or dropped. The comments should describe in plain words what each part covers: single mode with a chapter's levels, the solo battle and its rewards, the newbie level's recorded tutorial battle, and the faction war. The test's behaviour must not change.

Today the class summary of SingleModeTests opens with "J21, J22, J23 on the session's start". Each block in the test body is introduced by a comment prefixed with the same codes. One is "J21: single mode -> the Shu chapter's levels -> deck preview -> battle". Another is "J22: the newbie level replays the recorded tutorial battle to its end". A third is "J23: faction war map from the server -> stronghold 4 -> detail -> attack with loyal points". The text after each colon already says what the step does. The code prefix adds only a pointer into some numbering that lives outside this file, and a reader of the test gains nothing from it.

The fix is purely textual. In the summary I replace the code list with a phrase naming the areas covered: "Single mode and the faction war on the session's start". The rest of the sentence already walks the jobs in order, so I leave it alone. In the body I drop the "J21:", "J22:" and "J23:" prefixes and keep the descriptive text. The second J21 comment, about the faction exp panel showing the level's exp and reward, gets the same treatment. I could keep the codes next to a description or rename them to something more meaningful, but either choice keeps the dependency on an outside index. Plain descriptions are enough, because each comment already sits directly above the code it describes.

Nothing executable changes. The clicks on BtnBeginSingleMode and BtnFactionWarPanel stay as they are. So do the RunUntil waits, the assertions on the dust reward and UnlockedLevels containing 102, and the guide battle check on GuideBattleLevel. Other test files probably carry the same style of journey codes in their summaries and step comments. They should get the same rewording so the suite reads consistently, and I'll check them alongside this one. I should also search for any code or tooling that looks for these codes in comments. That seems unlikely, but it needs a look before the codes go.

No new test is needed, since behaviour is unchanged. The existing test should still compile and pass exactly as before. That is the only thing to confirm after the edit. It does not show that no statement slipped while the comments were being touched.